When a task or journal item is exported to HTML, its subject and field values seem to be written into the page as raw markup. A subject like "Call R&D" or a body like "Asked for <b>" can then produce broken HTML or unintended formatting. These values should appear exactly as typed, as plain text. The task's RTF body should still be converted to real HTML.

The writer that exports TaskItem and JournalItem produces one HTML file per item, e.g. TaskItem.html and JournalItem.html. The subject goes into an h1 header and each value into a table cell, such as the journal's Duration inside a span. The existing test checks that each item's embedded mail is exported with the subject "Forwarded", that the duration 25 appears and that the RTF body of the task becomes HTML with strong tags. Nothing checks how special characters are handled. I suspect subject and values are concatenated into the markup unescaped. In that case an ampersand or angle bracket in user text is read as HTML.

I will HTML-encode the subject and the plain values where they are written. I will not do it once over the whole page, because the RTF-derived body is already HTML and must stay as it is. The test should pin down both sides. The journal Body "Asked for <b>" must come out as "Asked for &lt;b&gt;". The task subject "Call R&D" must appear as "<h1 align ='center'>Call R&amp;D</h1>". The strong-tag assertion must keep passing, so the body conversion stays unencoded. Numeric values like 25 are unaffected by encoding. The writer code still needs a look to see whether other fields, such as attachment names, pass through the same path.